The bandit setup method's parameter names do not match what the values mean. A walker gets "attack: 0.5f" and "armour: 0.3f", but these are really run and walk speeds. "max_score" is an aggressiveness level and "validPrb" is the chance of carrying a gun. The bandit script is moving to descriptive names such as banditHealth, banditRunSpeed and chanceHaveGun. The band controller's calls need to follow, so it compiles and spawns bandits exactly as before. Readable names matter because these numbers are tuned by hand.

BandContrl calls SetParametersForBandit in two places, both with named arguments. Walkers get random health, 0.5f and 0.3f for the two speed slots, a viewing range of 15–20, power 1, a max_score that depends on ifCommon, and validPrb 100. Gang members get the same shape. Their health and max_score depend on isGhetto, and validPrb is 0 when leadersNum <= friendNum, otherwise 15–30. Because the arguments are named, renaming the parameters on the bandit side breaks these calls at compile time. It does not silently shift the values.

I keep named arguments and only change the labels: hp→banditHealth, attack→banditRunSpeed, armour→banditWalkSpeed, viewingRange→banditVisibilityRadius, power→banditDamage, max_score→banditAggressive, validPrb→chanceHaveGun. Switching to positional arguments would also compile, but it would hide the meaning again. It would also depend on the declaration order, which I would have to check carefully. Every value expression and the argument order stay exactly as they are. That includes the Random.Range bounds and the leadersNum/friendNum condition, so bandit behaviour should be unchanged.

Other callers of SetParametersForBandit elsewhere in the project still need a look, since any that use the old names will fail the same way. I should also confirm that the semantics line up. The old validPrb of 100 for walkers now reads as a 100 chance of having a gun, which is presumably what it always meant. A test should pin this down. Spawning a walker and a gang bandit should give health, speeds, visibility radius, damage, aggressiveness and gun chance in the same ranges as before. Gang members should get a zero gun chance when leaders do not outnumber friends.